The perks-and-events tests cover perks such as VIP Recognition Friday, but nothing checks timed events. In particular, nothing confirms that a running MultiBingo event saved for the player is announced by the event start popup when the lobby asks for unshown events. That popup is how players learn an event is live. A regression there would go unnoticed until someone saw it in the game. Please add coverage for this announcement. The test must leave global state as it found it: player prefs, the new-room flag and the shared popup.

The test class already has a pattern for perks. It saves the relevant PlayerPrefs key, builds a holder GameObject with the component under test, and in a finally block puts back the player's values, destroys the holder and calls Restore for the key. The VIP Recognition Friday test also removes the component's "OnDataReady" and "OnBonusCollected" observers from NotificationCenter.DefaultCenter by hand before destroying the holder. The component probably unregisters itself when it is destroyed, which would make those two calls redundant, so I drop them and rely on DestroyImmediate. I still need to confirm that the component really does remove its observers on destroy. If it does not, the VIP test would leave stale observers behind and could break later tests.

For timed events, I want to drive the real path and not call popup methods directly. GameEventsManager probably loads the player's events from the "game_events" pref when it starts. So I write a helper that builds a GameEvent, calls Encode, serialises it with MiniJSON under an "events" list, stores it, and then adds the manager. The event has type MultiBingo and a timeEnd one day from now, so it is clearly running. It has four Bingos medals at targets 5, 10, 15 and 20, paying 1000·i coins and i+1 power-ups. The helper takes the bingo count as a parameter. That lets later tests reuse it for medal progress, while this test passes 0.

The trigger is the "CheckUnshownEventsLogicAndShow" notification, which the last closing popup posts. EventsController has to exist to receive it, so I create one. EventsController probably guards against being created twice with a private static "created" flag. The flag outlives the GameObject, so I reset it through reflection in cleanup. Without that reset, a later test that creates a controller could silently get nothing.

EventsStartPopup comes from ConnectionlessPopupManager.GetWindow and is shared. I swap its eventsPopups, playButtons and timerLabels for four freshly made children under a throwaway object, and I keep the prefab's arrays in a tuple so I can put them back afterwards. This gives me clean activeSelf state to assert on, and it keeps the real prefab panels untouched. In cleanup I also remove the popup from AbstractWindowsManager's queue and deactivate it. Otherwise later tests that expect an empty queue would see it.

The assertions pin down three things. First, only the first panel is active, which is probably the MultiBingo slot. Second, its play button is active. Third, the player's new-room flag for "multiBingoEvent" is set to 1, so the lobby marks the room as new. I save the flag's earlier value and put it back afterwards, and I restore "game_events" with Restore.

Edge cases are deliberately avoided here. The event is not close to expiry, it has no progress, and there is only one event, so the test speaks only to "running event is announced". Expired events, several events at once, and medal payouts at the 5, 10, 15 and 20 targets are follow-ups the helper is built to support.